The point cloud cache has two related bugs. First, resizing the cache swaps in a new array while other code locks on the array itself. A thread rendering or adding points can then hold a different monitor from the one used during a resize, so the cache can be read while it is being replaced. Second, the check for "no centre set yet" never succeeds, because the centre is a struct. The first incoming point therefore never becomes the cache centre. Rendering, resizing and point updates should all share one lock, and the first point should set the centre.

Right now every critical section locks `_pointCache_cm`: the cache size setter, the render path, the recentering path in the add-points code, and the copy into the cache. The size setter calls `Array.Resize(ref _pointCache_cm, ...)` inside that lock, and the existing comment already says the problem. Once the array is replaced, later locks use the new array's monitor. A thread blocked on the old array, or one that read the field just before the swap, does not exclude a thread locking the new one. So the lock does not really serialize access.

The fix is a dedicated readonly lock object, `_pointCacheLock`, used everywhere in place of the array. I considered keeping the array as the lock and re-reading the field after acquiring it. That is fragile and easy to get wrong in any new code, and a separate object whose identity never changes is the plain answer. I also need to check whether any other code in the project locks `_pointCache_cm`. If it does, it has to move to the new lock too.

The centre check `_pointCacheCenter_cm.Equals(null)` compares a struct to null. That is probably always false, so the first point never sets the centre. The code falls straight into the distance branch against a default-valued centre. A struct cannot say it is unset, so I will add a boolean `_pointCacheCenterSet`, assign it together with the first centre, and test it instead. The render path's NaN handling comes before the lock, and I am leaving it alone.

A test should check that the first batch of points sets the centre from the first point, scaled by 100 to cm. It should also run concurrent resizes alongside adds and renders without corrupting the cache or throwing.